The game no longer compiles because this placement state, and several other UI and tutorial scripts, now hit ambiguous type names: Vector2/Vector3 and blueprint types such as Livestock. It should build again, with placement behaviour unchanged.

This outdoor placement state imports Core, QuavaRix, QuavaRix.Blueprint and UnityEngine, and uses Vector2, Vector3 and Livestock without qualification. Probably another imported namespace now also declares types with those names, so the compiler can no longer pick one and reports ambiguous references. The related scripts show the same pattern with Livestock, Tree, Dweller, Tutorial, Factory and Ranch. Dropping a using directive is not an option, because the file needs types from each of those namespaces. Renaming the clashing types would spread the change across many more files.

So I add file-level aliases that bind Vector2 and Vector3 to UnityEngine, since the vectors are used throughout the file. For Livestock I fully qualify the one lookup in the IdentifierType.Livestock branch as QuavaRix.Blueprint.Livestock; an alias seems heavier than needed there. Nothing in the logic changes, so the animal.Type switch on RanchType behaves as before. The main check is a clean build across all affected scripts. Any other unqualified uses of these names in the project still need a look.